While profile data is loading, the busy animation stops and the window is re-enabled too early. This happens whenever the loading thread is briefly waiting or sleeping instead of actively running. The window should stay disabled, with the animation playing, until the load has actually finished.

LIMG_Tick decides whether loading is still in progress by comparing ReadWriteThread.ThreadState to exactly ThreadState.Running. ThreadState is a flags value, though. A thread that is blocked on I/O, a lock or a sleep reports WaitSleepJoin, and it can also carry other bits such as Background. Any of these makes the equality fail. LoadProfileData reads and writes data on that thread and probably blocks often, so the tick handler treats the thread as done and re-enables MainG while ProfileData and ProfileDataTemp may still be half-filled.

I could test the flags with a bitwise mask against Stopped, but IsAlive already expresses "started and not yet terminated", which is what I need here. It stays true through WaitSleepJoin and turns false only once the thread has ended. An edge case still needs a look: if the tick can fire before the thread is started, IsAlive is false and the window would be re-enabled at once.

The doc comment on LoadProfileData refers to "no longer Running", so it also needs rewording. A test should block the loader, for example by sleeping inside it, and check that the window stays disabled until the thread exits.